Importing a file that contains no lot does not leave the recently-imported sample sets as a valid empty list, because no import status object is created. An empty import should still succeed, returning 0, and yield a usable empty record.

In Module1 the import routine walks the merge candidates returned by getCands(). It allocates the CimportedStatus behind uw lazily, inside the loop, just before uw->add records a lot. When the candidate list is empty the loop never runs, so uw stays null. Whatever consumes it afterwards probably gets nothing or has to cope with a null, instead of an empty status. The allocation does not depend on anything computed per lot. So I will create and zero it once, before the loop, whenever uw is null on entry. That keeps the existing null check, and a caller-supplied status is still reused.

The test exports a fresh database to empty.xml and imports it back. It expects Import to return 0. It then takes RecentlyImportedSmplSets, calls sortkeys and clear, and asserts that Recorded() is empty. The test first releases any previous instance so that leftover state cannot hide the case.